Job 26 of shared/JOBS.md has no test. A user minimizes the window and clicks the tray icon to bring it back, and nothing in the suite checks that the window is restored. The current note says this can't be tested because, under Xvfb with no window manager, a minimize never happens. Jobs 2-19 and 25 are already covered, so this gap stands out. I want a test that really minimizes the shared Form1, clicks the tray icon, and fails if the window doesn't come back to normal. Restart and close still end the run and can stay untested.

The test class drives the shared Form1 through its handlers for jobs 2-19 and 25. For job 26 there is only a comment. It says that without a window manager, Xvfb never minimizes or activates a window, so the tray click's restore can't be seen. The cause is the environment, not the form. The fix is to give the test a window manager of its own: start openbox as a process, give it a moment to come up, and kill it afterwards. I prefer this to faking WindowState changes, because a test that sets the state without a real minimize can't fail on the behaviour users care about.

Minimizing and restoring go through the window manager, so they may not happen at once. I'll poll WindowState through Get for up to 50 tries of 100 ms after setting Minimized, and assert it is Minimized. That proves the setup worked. Then I raise MouseClick with a left button on niconNeutral and poll the same way until it reads Normal. A finally block sets the form back to Normal, so the other tests share a usable window, and kills openbox. The class summary and the job-26 comment need rewording. Restart and Exit would end the test run, so they stay out.

Ui.Form also needs a change. Today, if Form1 fails to open, every access throws. It retries, too, so each test waits up to 60 seconds again. I'll keep the failure in a static field and rethrow it on later calls, so one failed start doesn't stall the whole suite.